The model code still assumes a Silverlight host. It reads Application.Current.RootVisual to check whether the glass sheet is up before a guided-help "ShowPaletteItem" action, and that does not build or run under WPF. The check is wanted against the desktop application's main window, so palette guidance keeps being suppressed while a dialog is open.

Right now the "ShowPaletteItem" case casts Application.Current.RootVisual to IHaveGlassSheet and reads IsGlassShown. While the glass is shown, it skips the palette scroll and the user sees an error instead. RootVisual is a Silverlight-only member. In WPF the matching root is Application.Current.MainWindow. So I swap that one expression and keep the logic around it unchanged. The other files in this port follow the same pattern: IsRunningOutOfBrowser becomes !BrowserInteropHelper.IsBrowserHosted, the SharpZipLib namespace is corrected, and X3Log is imported with using static.

The using for NationalInstruments.X3.ClientInterfaces.View appears not to be needed here any more, so I drop it. I still need to confirm that IHaveGlassSheet resolves from a namespace that stays imported. The cast uses "as", so a MainWindow that doesn't implement the interface, or is null early in startup, would throw a NullReferenceException. That was already true before, though. A test should confirm that ShowPaletteItem does nothing and shows the error while the glass is shown, and that it scrolls the palette otherwise.